Some local names in the File class break our Hungarian-prefix convention. The copy constructor's parent parameter is a Directory but is named objParent. The extension-scanning loop keeps a char in nChar, and the n prefix implies a number. Rename them so the prefixes match the types. Behaviour must not change.

The protected copy constructor File(Directory, File) takes its parent as objParent and passes it straight on to this(...). The obj prefix suggests a generic object, but the type is Directory, so dirParent says more. In the loop that walks strName backwards looking for the extension dot, each character goes into nChar and is compared with '.' and with Path's separator characters. The n prefix usually marks a numeric variable, so cChar reads correctly for a char. This is the same kind of cleanup being done in sibling files, such as strTemp becoming strCandidate and bTest becoming bWaitForChange.

I'm renaming only and leave the loop logic alone. The early return of strName.Substring(i, nEnd - i) and the break on a separator keep their current meaning. Both names are local, a constructor parameter and a loop variable, so no caller should need to change. Still, I should check whether any derived class or XML doc refers to the parameter name. Existing tests for extension parsing and for copying files should pass unchanged. There is nothing new to pin down beyond that.